Redundant numeric casts are scattered across the code, including where the blast vibration panel builds its "Q = …" label. They add noise and hide the real conversions. The code should be cleaner while every computed value and displayed text stays exactly as it is.

When a structure list is present, the vibration panel picks the structure nearest to Terrain.CenterOfBlast. It then computes Q as Ppv squared over scandinaviaKValue squared, times Math.Pow(dist, 1.5), and formats the result with "{0:0.0}". The whole expression is wrapped in a (double) cast. Math.Pow already returns double, so the product is double whatever numeric type Ppv and the K value have, probably float or double. The cast changes nothing, and string.Format receives the same boxed double either way.

I am dropping the cast rather than adding a typed local, because the line's meaning is unchanged and a new variable adds nothing. The same cleanup of redundant casts goes through other files too: chart axis access, reference comparisons, colour components and int-to-float divisions. Each of those needs checking so that at least one operand keeps the floating-point division where one was intended. A test here should check that the Q label text for a known nearest structure, distance and K value is the same as before.